The property-editor controls carry sloppy leftovers that make them harder to read: a needless cast when walking up the logical tree, and a temporary named "tmpvar" in the agent-parameters edit path. Tidy these so names say what they hold, without changing behaviour.

In this control, the getter that finds the owning ActivityPropertyPane climbs the logical tree from this.Parent. Each step casts the result of LogicalTreeHelper.GetParent with "as DependencyObject". GetParent already returns a DependencyObject, so the cast does nothing. The parameter-editing method copies VariableNames and VariableValues from param into a fresh AgentParametersBinder held in a variable called tmpvar. That object is then passed as Param to the AgentParametersEditor dialog. The name hides its role, so I'm renaming it to binder.

This is purely cosmetic. The loop condition stays the same, and so do the null check on param, the property copies and the dialog result handling. Sibling controls have the same parent walk with a variable named mie, and a misspelled controlTooTip in ClearPlainValidation. I'm renaming those to parent and controlToolTip at the same time so the controls read alike. No new test is needed, but the existing behaviour of finding the pane and applying edited parameters should still pass unchanged.